A few spots in the setup program's code are written more verbosely than they need to be. Two lookup methods, one reading a running instance's product, site directory and process id and one reading a legacy instance's anime and movies roots, build an object in a temporary variable only to return it on the next line. The uninstall registry entry's estimated size is wrapped in a clamp to the 32-bit maximum even though the value is a small fixed number. These should be simplified with no change in behaviour, so the code is easier to read and review.

In the method that queries a running instance, the JSON body is read and an InstanceInfo is filled from the "product", "siteDir" and "pid" fields, stored in a local, and then returned. The legacy lookup does the same with a LegacyInstance built from the anime and movies roots, after it has already returned null when either root is missing or blank. In both cases the local adds nothing. Returning the object initializer directly keeps the same values, the same null-coalescing to empty strings for product and siteDir, and the same surrounding catch that returns null on any failure.

The EstimatedSize value is written to the uninstall key as a DWord, and the code casts Math.Min(Int32.MaxValue, 314226L) to int. That clamp would only matter if the size could be computed and grow past the int range. Here it is a literal far below that limit, so the expression always yields 314226. Writing the int literal directly gives the same registry value and kind. If the size were ever computed from the installed files, a guard would be worth bringing back, but that isn't the case today.

Nothing else needs to change. The other registry values, the uninstall strings and the JSON helpers stay the same. A quick check is enough. The instance lookups should still return the same populated objects and still return null on bad input or errors. EstimatedSize should still read back as 314226 as a DWord under the uninstall key.